The ad SDK's local cache keeps a manifest of stored keys on disk. Updates to it are read-modify-write with nothing coordinating them. If two saves, a save and a delete, or a clear and a save run at the same time (for example, from background work and the queued task processing), one update can overwrite another. Keys can then vanish from the manifest while their files remain, or clearing can leave entries behind. Concurrent manifest updates should never lose keys. Clearing the cache should act as one step against other manifest changes, so the cache index stays consistent with the files.

Today AddKeyToManifest and RemoveKeyFromManifest each call LoadManifestData, change the list in memory, and call SaveManifestData. Nothing stops two callers from interleaving. If both load the same snapshot, the second save wins and the first caller's key is silently dropped, or a removed key comes back. The clear path has the same gap. It loads the key list, deletes each file returned by GetFilePath, and deletes the manifest file. An add that lands between the load and the manifest delete would have its file written but its entry wiped, leaving an orphan file that nothing tracks.

I'll add one private lock object, readonly and owned by the instance, and hold it around each whole read-modify-write. In the clear path, the lock covers the key enumeration, the per-file deletes and the manifest delete together. The logging and the true return can stay outside it. I prefer a plain monitor over routing these calls through the existing _taskQueue. The queue is built for asynchronous actions, and these helpers need to finish synchronously so callers get a result. A dedicated lock object also beats locking on `this`, which outside code could take too. None of these paths calls another inside the lock, so re-entrancy is not a concern. C# locks are re-entrant anyway.

Edge cases: the uniqueness check in AddKeyToManifest stays inside the lock, so the dictionary in LoadAll still never sees duplicate keys. Deleting a manifest that does not exist still does not throw, so clearing an empty cache still returns true. Any other place that reads or writes the manifest directly probably needs the same lock, and I should check for one. A test should run many adds and removes of distinct keys in parallel and assert that the final manifest holds exactly the expected set. Another should run clear against concurrent adds and check that every key left in the manifest has its file.